Several UI and ad-reward messages are built with a pointless empty-string concatenation before display. Examples are `"" + text` and `string.Empty + text`, passed to `DebugManager.instance.Debug` or assigned to `textMoney.text`. This is noise, and it suggests a conversion is needed when the value is already a string. Clean these call sites up across the daily gift, ads, Facebook share and phone call flows so the displayed text stays exactly the same.

In the daily gift manager, `textMoney.text` is set to an empty string plus the result of `GlobalVariable.instance.MoneyToString(gift)`. The ad result handler builds `text` for the Finished, Skipped and Failed cases and passes an empty string plus `text` to `DebugManager.instance.Debug`. In these spots `text` is a string variable. `MoneyToString` probably returns a string too, given that it is assigned straight to `.text`, but I should confirm that before dropping the prefix. Prepending an empty string only forces a concatenation whose result equals the original. The one difference is that a null operand becomes empty rather than staying null. None of the `text` values can be null, since each is assigned a literal just before the call.

The same pattern shows up in FACEBOOK, AlertManager (written as `string.Empty + text`) and PhoneCallManager with `reason`. I'll fix it everywhere for consistency and grep for any remaining cases. I'm keeping the change purely mechanical: no message wording, audio calls or reward logic change. The check is that each popup shows the same strings as before, including the money text.